The data-access layer exposes one operation, running a query and getting back a DataTable, under several different names. Callers pick whichever one they know, so the code reads inconsistently and is harder to search and maintain. We want a single, consistent name used everywhere.

Today this file calls `m.LoadTableFromSQL` in both the `position.sort_ID` branch and the default branch. The query is assembled from the `@static` fragments, and a null `DataTable` is then checked. Elsewhere the same job goes by `sql_select`, `Execut_S1`, `get_recordset` and `get_dt`. Several of those are on `MSSQL` instances, and the others probably are too. `sql_select` also has an overload that takes a table name and an array of `wfnc.sql_columns`, so the unified name has to carry that overload as well. I am choosing a plain rename of every call site over wrapping the old names in aliases, because aliases would keep the five spellings alive.

The rename must not change behaviour. The queries, the string concatenation and the `dt == null` handling all stay as they are. I rename the definition and update every caller in the project, including files not touched here, so that any remaining old name fails to compile. Whether the old names were doing subtly different work, for example around error handling or returning null, still needs a look before merging. A test should confirm that both branches here still return the same table for a known field and value. It should also confirm that the column-array overload still resolves.